When a child finishes a book in the app's reader, the controls hide but nothing else happens, so the book's rewards screen never appears. A finished book should open the rewards for that book. Leaving a book early should keep today's behaviour.

Today OnBookEnded in BookControllerExtended only acts on a finished book, and all it does is turn off mControlsNormal and mControlsPaused. Leaving early keeps the UI as it is. There is a field isRewardScreenShowing, but nothing sets it on this path, so the rewards are never reached. For a finished book I'll mark isRewardScreenShowing true and open the "BookRewards" screen through PresenterNavigator._OpenScreen. I'll pass a QueryParamList whose bookId is mBook.BookID so the screen knows which book's badge to show. Since the controller is reused, OnEnable must reset the flag to false, or a second book would start with it still set.

The tests need the reader built on the app scene with the extended controls, not plain BookController. The test should pin down three things. A finished reading leaves "BookRewards" active, with the book's badge data such as "Animal friend". Going back still sends exactly one reading session. An early exit opens no rewards and resumes at the last page later.